LocalizationServiceBase is cluttered with casts that do nothing: an int cast on a value that is already an int, and a string cast on a string. They add noise and can confuse readers about the real types. The class should read cleanly and behave exactly as it does now.

The parameterless-culture overload of GetLocalizedString passes CultureInfo.CurrentUICulture.LCID through an explicit int cast. LCID is already an int, so the call already resolves to the int overload without it. In the int overload, the key is cast to string before "$Resources:" is prepended, but resourceKey is declared as string. Neither cast changes overload choice or the resulting value. I drop both. I keep the real conversion in the uint overload, because (int)lcid there actually narrows the type and picks the int overload.

The same cleanup is probably worth doing in the neighbouring extension and data helpers, where casts through object and a Guid cast look equally unneeded. Each of those should still get its own check. Behaviour has to stay the same, so a test should confirm that a bare key and a key already prefixed with "$Resources:" both come out as the same full key ending in ";". It should also confirm that the default overload still uses the current UI culture.